The level-up popup converts the current level, BP and friend count, and how much each went up, to int before handing them to the string formatter. If the stored values are wider than int, large numbers come out truncated or wrapped, so the popup can show figures that do not match the player's actual stats. The popup should show exactly the stored values and the real differences between the old and new ones.

Right now the level-up setup fills six labels through StrTable.format with the CMN entries 0,0 for the totals and 0,1 for the increases. Each argument is cast with (int) first: now_lv, now_bp and now_friend on their own, and the old values before each subtraction. Casting each operand separately narrows both values before the difference is taken. If these fields are a wider type, such as a long, the shown totals and increases can differ from the real ones. If they are already int, the casts do nothing.

The fix is to pass the values as they are. The total becomes the field itself, and the increase becomes the subtraction done in the field's own type. The argument array is object[], so the value is boxed in its natural type and the formatter shows it without narrowing. I prefer this to changing the cast to another fixed type, because then the display follows whatever type the stats use. It also keeps all three rows consistent with each other.

There are three things I still need to check. First, the declared types of now_lv, old_lv and the others. If any of them is unsigned, now minus old wraps around when the new value is lower, which the old int casts would have hidden. Second, whether the format strings behind CMN entries 0,0 and 0,1 use specifiers that accept the boxed type. Third, whether any other caller relies on int here. A test should cover totals beyond the int range, an increase of zero, and that each label's text matches the stored value exactly.